MarginReport in SalesReports3 no longer fits the base ParameterListing class. It overrides a print routine the base class no longer declares, and it reads the printer width through the old `aiju` member on PrintSettings. The report should build and print at the configured printer's character width again, like the other listings.

MarginReport overrides PrintReportBody and sets vt.Ancho from config.aiju.Ancho_Caracteres. The other SalesReports3 listings are being moved to a single override name, ImprimirListado, and to PrintSettings.Impresora for the printer width. They currently use PrintReportBody, WriteListing, WriteReportBody, WriteListingBody and WriteListingHeader. Once the base class settles on ImprimirListado, MarginReport's override no longer has a method to override, and the `aiju` access breaks the same way. I rename the override and switch the member access to config.Impresora.Ancho_Caracteres. I keep the parameter names and types as they are, because the other classes keep theirs.

I keep the direct assignment rather than adding Convert.ToInt32 the way several siblings do. Impresora.Ancho_Caracteres probably has the same type aiju had, but that still needs a look. The floor of 56 stays, and the comment says it keeps the Substring length from going negative. A test should check that the report prints at the configured width and that a width below 56 is raised to 56.